The OK/Cancel button bar still fires OK and Help when those buttons are hidden by its style or disabled through DetailsEnabled. Pressing F1 raises Help, and keyboard input like Return can trigger OK, reporting a choice and closing the form. A button that is not offered or not enabled should do nothing, whether clicked or reached from the keyboard.

Right now MenuOk_Click and MenuHelp_Click raise Click, and then report the result onward, with no check on whether that button is part of `style` or enabled in `details_enabled`. Menu_KeyDown calls MenuHelp_Click whenever the key value is 0x70 (F1). Enter is only marked handled there, and the action runs in Menu_KeyPress, which probably ends up in the OK handler. So keyboard paths can reach actions the user cannot see or press.

I'll put the guard at the top of each handler and require both the style bit and the details_enabled bit. That covers every caller, including Menu_KeyPress, without editing each key path. Those paths still need a look to confirm they go through these handlers. I'll also add the Help check to the F1 branch so the intent is clear at the key. The Cancel handler probably needs the same treatment. A test should set DetailsEnabled to Cancel only, send '\r' to Menu_KeyPress, and assert that Choosen never fires and the form's DialogResult stays None.